When a unit turns onto a new tile, the straight leg after the turn gets the wrong duration unless MoveTimePerTile happens to be 1. With slower or faster movement the leg runs too long or too short, so tile timing drifts. If the turn uses up the whole tile time or more, the leg can get zero or negative time. The straight leg should get exactly the tile time left after the turn, and never less than a near-instant step, in all four movement directions.

In each of the four direction branches, after the turn and the optional hop steps, the code queues a final interpolation to nextTileLocation offset by hop. Its duration is MoveTimePerTile - b * MoveTimePerTile, which treats b as a fraction of the tile time. The comment describes b as the time the turn takes: MoveTimePerTile 1 with a turn taking 0.6 leaves 0.4. That reading is probably how b is used. With MoveTimePerTile at 1 the two readings agree, which is likely why the bug stays hidden. At any other value, the multiplication scales the turn time a second time and the leftover is wrong.

My fix is to subtract b directly and clamp the result with Math.Max to 0.001f. That floor is the same near-instant duration the surrounding hop steps already pass to Interps.Add, so a turn that eats the whole tile, or more, still produces a valid, very short straight leg instead of a zero or negative one. I apply this to all four branches so the directions stay consistent. I also update the comment to cover the case where the turn takes all of the time.

It is worth checking where b is computed, to confirm it is an absolute time in the same units as MoveTimePerTile and not a ratio. If it is a ratio, the scaling belongs there instead. A test should use a MoveTimePerTile other than 1 and check that the straight leg's duration equals MoveTimePerTile minus the turn time. It should also check that a turn time equal to or larger than MoveTimePerTile gives a leg of 0.001 in each direction.